When checking that the gear points match the theoretical left and right contact points, the position tolerance is applied the wrong way round for the program's units. Millimetre programs get the tiny inch-sized value and reject valid points, while inch programs get the millimetre value and accept points that are too far off. Each unit system should use its own tolerance.

After `CalculateTwoPoints` fills `theoLeft` and `theoRight` in `_units`, the code picks a tolerance and compares `gearPoint1` and `gearPoint2` against them with `IsSamePosition`, in either pairing order. The ternary is inverted. When `_units` is `Units.MM` it yields the literal 0.0007874015748031497, which is probably a millimetre tolerance converted to inches. Every other unit gets `NominalContactToleranceMm`. So an mm program is held to a limit about 25 times tighter than intended and can reject correct points, and an inch program is held to one about 25 times looser.

The fix is to swap the two branches. I am keeping the single `_units == MM` test rather than adding an explicit inch check. Every MM spelling in the `Units` enum (mm, Millimeter, Metric, metric) shares one value. Everything else, including `Mertic`, is `INCH`, so the else branch covers inch.

Tests should check both unit systems. An mm pair that is slightly off but inside the mm tolerance should match. An inch pair offset by more than the inch literal but less than the mm constant should fail. Swapped pairs should still be accepted.